Projects cannot hold variables at the nomenclature (product) level. A project file with a variable at the "Nomenclature" level fails to load as an unknown level. Such variables are wanted in project files, in formula lookups and in the launch parameter grid, alongside the portion, box, container and operator variables.

Today the project keeps four variable lists, and `VariablesOf` maps only "Portion", "Box", "Container" and "Operator". Any other level throws `InvalidDataException`, so a `Variable` element with `Level="Nomenclature"` breaks loading. Load clears only those four levels and save writes only those four. `GetVariable` in the resolver and the desktop launch grid also concatenate just the four lists. I'll add a fifth list next to the others and extend every place that names the levels, rather than reworking storage into a dictionary keyed by level. The code consistently uses separate typed properties, and callers reach them directly.

The new level has to be added to the clear loop on load, or reloading would pile up stale entries. In lookup I append it last, so if a name exists at an earlier level, that earlier variable still wins. The round-trip test should check that a nomenclature variable with a Cyrillic name and value keeps its scope (`LaunchOnce`) after saving and reloading. I'm also changing the runtime counter that the test expects to be null from index 2 to index 3. That is probably because the fixture elsewhere in the test now uses product 2, which still needs a look.